After a user search, opening the manage-user context menu on one of the result rows crashes. The menu code reads the selected row's attached user to decide whether to show "Lock" or "Unlock", but search-result rows carry nothing. Group search results have the same gap. Rows from a search should work with the menus exactly as rows from the full load do.

The search worker's RunWorkerCompleted handler clears _lvw_user_list and builds one ListViewItem per user. It sets the fore colour and the active and locked sub-items, but it never assigns Tag. The menu handler reads SelectedItems[0].Tag as IUser and immediately dereferences user.IsLocked. With a search row, that cast yields null and the handler throws. The group search completion builds its rows the same way, with a member-count column and also no Tag. Anything that reads a group from the selected row probably fails the same way, though I still need to check the group menu code.

The fix is to set Tag to the user or group object when each search row is built, matching what the full load presumably does. A null check in the menu handler would only hide the problem, because the menu still could not act on the selected row. Once rows carry Tag, the old comments about missing Tags are stale and need updating. The colour and member-count differences are left as they are. A test should run a search, select a result, and confirm the menu text reflects that user's lock state.